Under Mono, the renewal wizard's list of certificates that can be renewed comes up empty. It should offer every valid certificate in the user's personal store that has a key pair behind it, GOST keys included, as it does on Windows. Without this, users on Mono have no way to renew a certificate through the V3 wizard.

Right now the method opens the CurrentUser store and returns a lazy LINQ query over store.Certificates, filtered on c.HasPrivateKey and ReneweeCertificateValidator.IsValid(c, true). The comment assumes the collection survives the finally block that closes the store. Under Mono, Close empties the collection Certificates returned, so by the time the caller enumerates, there is nothing left. There is a second cause as well. X509Certificate2.HasPrivateKey under Mono does not see GOST keys, so even a query that ran in time would drop those certificates.

To fix the first cause, I make the query run inside the try with ToList(). For the second, I add a HasKeyPair helper. It opens the CryptoAPI My store for CurrentUser read-only through CertificateStore, looks up the context using PkiFactory.CreateCertificate(c.RawData), and checks context.HasKeyPair, treating a null context as having no key. This opens a store once per certificate. That is fine for a personal store of this size, and I dispose both the store and the context. It needs the EvmeDex.PInvoke.CryptoApi using. A test should install a certificate bound to a container and check that it appears in the list, and that a certificate with no key does not.